In the illustrations UI, the loop that fills the hero head slots works out the same "is there a hero for this slot on the current page" condition twice: once to show or hide the panel and again to decide whether to populate it. This is hard to read and the two copies could drift apart. Compute it once, with no change in behaviour.

Today the loop walks IllustrationsHeroHeadList. For each index i it checks whether i plus PubNum times 16 is less than HeroList.Length. It passes that result to SetActive on HeorHeadPanel, then writes the same comparison again as the if condition that calls ResetHeroHeadPanel. The long PlayerInfo.GameUI.IllustrationsUIObj chains make the line dense. Someone editing the paging, for example the 16-per-page factor, could update one copy and not the other, so a panel could be shown but left unfilled, or hidden but reset.

I'll store the comparison in a local bool, HaveHero, and use it in both places. The strict less-than bound stays exactly as it is. I'm not pulling the offset i + PubNum * 16 into a variable as well, because the index into HeroList inside ResetHeroHeadPanel also uses it. Keeping this change to the condition alone limits the risk. Behaviour should stay the same. A quick check on a partial last page should show that slots past the end of HeroList stay hidden and the earlier ones are populated.